When the link to the simulator drops, a request that is still waiting for its reply (for example FileUnlockAsync) hangs forever. Once the link is gone the reply will never arrive, so such a request should fail with NotConnectedException rather than leave the caller waiting indefinitely.

Today the ConnectionManager keeps each outstanding request in pendingMessages, keyed by message id. Entries leave the dictionary only in the Response handler. The Disconnected handler only logs and raises a change notification for IsConnected. So if the link goes down between sending a request and getting its reply, the task completion source is never completed, and the caller's await never returns. NotConnectedException already covers calls made while disconnected, and reusing it here gives callers a single failure to handle. So on Disconnected I go through pendingMessages, TryRemove each entry and set the exception on whichever PendingMessage variant it is. Using TryRemove means a reply that races in at the same moment and the disconnect cannot both complete the same entry.

I also need to update the dictionary's doc comment and the exception's summary. The test needs to pin down a request whose reply is truly lost. I swap the interop's private Response delegate for one that drops replies and signals when a real id (not -1) arrives. I restore the original delegate, then disconnect and raise Disconnected. The test asserts that the unlock task faults with NotConnectedException.